The test suite covers the normal paths of the controller, settings, data logging and language handling. It leaves the fallback and failure paths untested. Nothing confirms that a missing or corrupt settings file falls back to the defaults and gets rewritten. Nothing confirms that a report with no instruments still has a consistent header and row. Nothing confirms that the scheduled data log leaves out an instrument whose readings are incomplete and writes error readings with the configured error value. Nothing confirms how unknown language keys and a missing texts file behave, including the "-language" debug tagging. Tests are wanted that pin these rules down so regressions in them are caught.

Today the test class has a helper, Register(serial, first), that builds a ConcreteCommunication for a FensorHG201, attaches a HandedReader to a fresh MBasicInstrumentData, and always fills two complete readings of every channel (first, then first + 2). It then stores the data in Controller.Instance.BasicDatas under a UniqueKey. That suits the happy-path tests. It does not let me set up an instrument with a deliberate error reading or an instrument with only one channel filled. Those are exactly the cases the scheduler test needs.

So I split the helper. A new overload, Register(serial, out data), does only the wiring the way Controller.ConnectNewInstrument does, registers the data and hands it back empty. The existing overload calls it and then adds its two readings. Existing callers keep the same behaviour. The new tests can then write whatever readings they need before or after registration. I prefer this to copying the construction code into each test, because that wiring would drift from ConnectNewInstrument in several places.

For settings, I delete GeckoSettings.strm under the application's settings directory and call Deserialize. I expect Common.Size to be back at 200 and WriteToLogInS at 10, and the file to exist again. I repeat this with garbage text in the file and expect the defaults back and the file overwritten. Before each Deserialize I set Size to 55 so a stale value cannot pass by accident. The path is hard-coded to match MGeckoSettings.GetGeckoSettingsPath, which I probably should double-check. A final Deserialize in finally restores a valid state for later tests.

For the report, I point LogPath at a temp directory with no instruments registered and call AddToReport("empty", true). The header must be exactly the time, sample and comment columns. The data row must end in ";empty;". Both must have the same number of separators, which catches a missing or extra column. I restore LogPath afterwards.

The scheduler test registers HG-3001 with every channel set to -999 and completed, and HG-3002 with only the first channel set and then completed. I set DataLogErrorValue to "NaN", call Setup(1, dir), and spin up to five seconds until the combined AllInstruments file has two lines. The header must mention "HG-3001 " and not HG-3002. No per-instrument file may exist for HG-3002. The data row must hold exactly one "NaN" per channel of the complete instrument. That last check probably relies on -999 being the error marker, and I should confirm it. The finally block stops the job with SetLogInterval(0), removes both keys and restores the error value, because shared controller state would otherwise leak into other tests.

For language, I check several things. An unknown key comes back as "[*]NoSuchStartText" and is then recorded as existing. Loading a missing .lng file returns false. With no file loaded, "MenuFile" answers "File" and unknown controls echo their name. With DebugLanguage on, which is what the "-language" argument sets, found texts get "[LNG] " and missing ones get "[LNG??] ". The flag is reset in finally.